The file-system browse and test-path routes take the path and all the UNC and SSH credentials, passwords included, as query-string parameters. Every client has to escape each value by hand so that an '&' or '=' in a password does not split it, and the passwords end up as part of the request address. These routes should take the credentials from the request body as JSON instead. A request that still puts them in the query string should no longer list or test anything. The browser dialog, the path tester and the API tests need to keep working.

Today FileSystemController exposes Browse and TestPath as GET actions bound with [FromQuery] BrowseCredentials. The folder browser builds a long urlParams string by hand, escaping the path, every SSH field except the port and every UNC field, and turning null into empty. The path tester does the same for the UNC fields and adds the SSH fields only when _serverDetails is set. The test in this file calls ExecuteGet with "api/fs?Path=" and "api/fs/testpath?Path=" plus an escaped folder. The root problem is where the credentials travel: in the URL. The manual escaping exists only to make that work.

I am switching both actions to [HttpPost] with [FromBody] BrowseCredentials and sending the object serialized as JSON. A custom header or form encoding would also move the values off the URL, but JSON is simpler. The clients already hold a BrowseCredentials instance, or can build one, and System.Text.Json serializes it in one call with no per-field escaping. Nulls are no longer turned into empty strings. They are serialized as JSON nulls, and the model binder will probably leave those properties null. Whether Browser handles a null SSHHost the same way it handled an empty one still needs a look.

RESTHelpers.ExecutePost currently posts a null body, so it gets an optional HttpContent parameter that defaults to null. Existing callers are unchanged, and the browser and tester can pass a StringContent with "application/json" and UTF-8. In the tester, the callback order stays the same, and the body becomes the final argument after the error handler.

In this test file I add a small Body(path) helper that wraps a BrowseCredentials with only Path set, and I use it for the list call, both testpath calls and the wrong-key call. That needs System.Text and System.Text.Json. The test should pin down four things. First, a POSTed listing returns a.txt and sub, with sub marked as a folder. Second, testpath succeeds for the folder and fails for a missing child. Third, the API_KEY check still rejects "another key" with the same message on the POST route. Fourth, the old GET form with the path in the query string now yields no entries and a non-null error. I will not assert a specific status code or message for that GET, because the exact routing response is the framework's to choose. What matters is that query-string credentials are no longer honoured.